When the Hoe is equipped and the player is in build (place) mode, pressing E while looking at a chest does nothing, so players have to put the tool away just to open storage. The BuildInteract module should let E open the container without leaving place mode. With the module disabled, behaviour stays as it is today. This needs test coverage.

Only a test file changes here, and the test suite has no coverage for BuildInteract yet. The test I'm adding boots the world, gets the BuildInteract module, puts a wooden chest (a GameObject with ZNetView and Container) two units in front of the player, gives the player a Hoe, equips it and sets LookAt to the chest. It checks both states of the module. With Enabled off, pressing E must not open a container. With Enabled on, pressing E must keep the player in place mode (InPlaceMode is still true) and must open the container (InventoryGui.instance.IsContainerOpen). Testing the disabled case first proves that the module is what makes E work, and that the base game doesn't already do it.

The test touches shared state, so cleanup goes in a finally block. It turns the module back on, hides the inventory GUI, clears LookAt, unequips and removes the hoe, destroys the chest, and advances one frame so the destroy takes effect. That keeps later tests in the same world unaffected even when an assertion fails.